When a request lacks a valid token, the controller's unauthorized reply is built by hand, so its 401 body and shape can drift from the project's shared unauthorized response. Clients should get one consistent 401 reply wherever a token check fails.

Today UnAuthorizedResponse calls Request.CreateErrorResponse with HttpStatusCode.Unauthorized and a hard-coded "A valid token is required." message. The project probably already builds its 401 replies through a shared request extension in the BRARENEX.Workflow.Apis.Helper namespace, CreateUnAuthResponse. With two places constructing the answer, the message text, and possibly headers or body format, can diverge. ValidateRights relies on UnAuthorizedResponse, so a client rejected there may see a different 401 from one rejected elsewhere.

I will have UnAuthorizedResponse delegate to Request.CreateUnAuthResponse and import the Helper namespace. I will not copy the helper's details into the controller, because that would just be a second copy to keep in sync. I will keep the method's name and signature so existing callers compile unchanged, and add a summary saying it is the reply ValidateRights sends. I still need to check what the helper actually returns, especially its status and body, since callers may depend on the old message text. A test should call UnAuthorizedResponse with a real request and check two things: the status is 401, and the content matches what CreateUnAuthResponse produces for the same request.